Property values whose names are also AL keywords currently fail to parse. Examples are `Access = Internal`, an option member such as `Internal` in `OptionMembers = " ",Open,"Pending Approval",,Internal;`, and keyword names in comma-separated field or enum-literal lists. In these positions the word is a plain name, not a keyword. The parser should accept any keyword there and produce an ordinary identifier for it, with the usual capitalised spelling (for example `Internal`). This matters because real AL sources use such values all the time, and whole objects currently fail to load over them.

Several property-value branches read names through the general code parser's identifier rule. These are the enum-literal, image and label-or-enum-literal branch, the comma-separated fields and enum literals branch, and the option-values list. That rule is built for statements and expressions, where a keyword token is never an identifier. Inside a property value, though, `Internal`, `Public` and many other words that the lexer turns into keyword tokens are just names. So `Access = Internal` or an option member `Internal` throws a syntax error. The cause is the tokenizer. It re-lexes the raw property text with the normal keyword table, which is correct for code-valued properties and wrong for name-valued ones.

I don't want to change the lexer or make the shared identifier rule more lenient. Expressions, table relations and references use that rule too, and letting keywords through there would hide real errors and make parsing ambiguous. The narrow fix is a local helper for name-valued properties. It asks the lexer whether the current token is a keyword through `Lexer.KeywordName`. If the token is a keyword, it consumes it and builds an `Identifier` from the keyword text at the token's position. If not, it defers to `CodeParser.ParseIdentifier`, so quoted and plain identifiers behave exactly as before. The keyword text probably comes back lower-case, so I upper-case the first character. That gives `Internal`, which matches how the value is written and how downstream code probably compares it. This casing is a guess, not the exact source spelling. A keyword written oddly, such as `INTERNAL`, comes out as its canonical form with only the first letter capitalised.

I want this helper only where the value is a name. The enum-literal and field-list cases qualify, and so does `OptionValues`. The comma-separated identifier-or-literal string list stays as it is, and so do references and expressions. If a keyword can show up in one of those later, I can switch it over then.

`OptionValues` still needs its empty entries. It checks for a comma or end of input before reading a name, so `,,` and a trailing empty entry still become None. Only the non-empty branch calls the new helper. While I'm there I'll wrap that entry explicitly in `FSharpOption<Identifier>.Some` instead of relying on the conditional with `null` converting implicitly. I'll do the same for the `LabelAttributes` result, where the same pattern appears. The intent is then obvious, and it matches the explicit `Some` wrapping used in the object parser for anchors and query columns.

Related work elsewhere, probably in the lexer helper's property table, adds `RequestFilterFields` to the comma-separated fields group. Its values then go through the field-list branch, which also gains keyword tolerance. Any other properties that should route through these branches still need a look.

Tests should parse a table whose Option field lists `Internal` among its option members, alongside empty entries and quoted members. They should check that the member comes back as the name `Internal` and that the empties stay None. It would also be worth covering an `Access = Internal` style enum-literal property and a field list that contains a keyword. Quoted names such as `"No."` in field lists and relations should be checked too, to confirm the non-keyword path is unchanged.